The method that hands out a copy of the current library map stores the new object in a local variable named `current` and only then returns it. That extra step adds nothing. I want the method to return the copy directly, with the same contents and behaviour, so it reads more cleanly.

Right now the method calls FindOrCreateMap and builds a new LibraryMap. It copies the device, schedule, media and sync-time fields from the stored map, takes Folder from `_localFolder`, and gives ExpandedFolders a fresh list, or an empty one when the stored list is null. The result goes into `current` and is returned on the next line. Nothing else reads `current`, so the variable only adds a line. Other spots in this class are getting the same kind of trim: lambdas that just forward to a method, a cast that isn't needed, locals that are used once, and `!` on `_localFolder`.

I'll return the object initializer directly and keep the comment above it, since it still explains why a separate copy is made. No other option is worth weighing. The property assignments and the ExpandedFolders copy stay exactly as they are, so a caller that edits the returned map still can't touch the stored map. If this behaviour is tested, the test should check that changing the returned ExpandedFolders leaves the stored map's list unchanged, and that Folder equals `_localFolder`.